On the order items screen (frmItensPedido), pressing "Fechar Pedido" or "Limpar Pedido" does nothing. Users need these buttons to close out the current order and to clear it. Right now they can't finish or reset an order from this form.

In the designer setup for frmItensPedido, btnFinalPed and btnLimpaPed get their size, tab index and text, but no Click handler is attached to either. Tapping them raises Click with nothing listening, so nothing happens. The fix is to subscribe each button's Click event to a handler, btnFinalPed_Click and btnLimpaPed_Click, in the same place the other button properties are set. That keeps the wiring where the form designer expects it, instead of hooking events from the constructor or the Load handler in code-behind.

The form's code file probably still needs a look. If those two handler methods don't exist there with the EventHandler signature, the form won't compile. Each one also has to actually finalize or clear the order. A test should check that tapping each button runs its handler exactly once, which means not also subscribing it somewhere else. It should also check the order state afterward: closed after "Fechar Pedido", empty after "Limpar Pedido".